Two problems show up in road cross-section design. When two actual vehicle lanes sit side by side, the belt between them is always classed as a vehicle–vehicle belt (type 11), even though lanes should be told apart by direction. Also, when spare width is spread out to reach the red line, the negative overshoot can be taken off more than one element, so the section no longer matches the red line exactly.

The belt-type logic maps each neighbour to the element it stands for, so a roadway strip counts as a VehicleElement. The check that returns 11 only looks at that mapped typeList, so it also fires when se1 and se2 are both real VehicleElements. That means the direction-based handling that comes later is never reached for two adjacent lanes. I want to keep the strip-next-to-lane case returning 11 and skip it only when both se1 and se2 are VehicleElement. I add that condition to the existing check rather than reordering the branches, so the rest of the chain stays the same. A test should pin down both outcomes: a strip next to a lane still gives 11, and two lanes reach the direction logic.

In the width-distribution loop, each pass adds 1 to type 11 and 0.5 to the other types while remainder is positive. Once it reaches zero or below, the element adds remainder and isCycle goes false. But remainder keeps its negative value, and the pass probably carries on over the remaining items in the list. Each later element of type 11, 12, 13 or 15 would then subtract it again. Setting remainder to zero in both branches after it is absorbed means only the first element takes the correction. A test should check that the summed widths equal the red-line width exactly when the overshoot happens partway through a pass.